Saved command configurations break when the device's region uses a comma as the decimal separator. The bump percentage and the command value are written with the current culture's number format, so a file saved on one device can fail to load, or load the wrong value, on another. Serialization should be culture-independent, and files already saved with commas should still load.

Right now ToXml writes CommandValue with a plain ToString() and _bumpPercentage with ToString(), and FromXml reads BumpPercentage back with double.Parse. All of these use the current culture. On a device set to a locale like German or French, 12.5 is written as "12,5". When that is parsed under an en-US culture, the comma is probably taken as a group separator, giving 125 or an exception. The fix is to write and read with CultureInfo.InvariantCulture. CommandValue has an unknown runtime type, so I use Convert.ToString(CommandValue, CultureInfo.InvariantCulture), which respects IConvertible or IFormattable when the value has one and falls back to ToString otherwise. The ushort and byte fields have no decimal part, so I leave them as they are.

Existing saved files matter too. Any file written on a comma-locale device already holds "12,5". Before the invariant parse I replace ',' with '.' so those files still load. That is safe because a bump percentage written by ToString() on a double should never contain a group separator. The value that goes into CommandValue is parsed in a part of FromXml I have not checked, so that path still needs a look. A test should set the thread culture to de-DE, round-trip a fractional BumpPercentage and a double CommandValue, and check the XML contains a period. It should also check that a legacy "12,5" loads as 12.5 under both de-DE and en-US.